The rule-evaluation code has become hard to read and review. It keeps a counter that is assigned on every priority cleanup but never read, and a `match` flag from `ContainsWord1` that nothing uses. Several variables have names that say nothing (`rules1`, `rs`, `n1`, `n2`, `res`). In the recipient-based evaluation, the address entry being inspected is called `senderAddressEntry` even though it holds each recipient's entry, which is misleading. I want the dead assignments gone and the names made accurate, with no change in which rules match or which results are returned.

Right now the two evaluation methods each declare `int removed = 0` and then assign it the return value of every `results.RemoveAll(...)` call in the final pruning block. When an encryption message is processed, that block drops priorities B, D and E. When encryption or e-sign is processed, it drops D and E. When tracking is processed, it drops E. The count is never read afterwards, so it is only noise. Keeping the `RemoveAll` calls and discarding their return values leaves the pruning exactly as it is, and the declaration can go away in both methods.

The naming problem is worst in the recipient method. It loops `for (int i = 1; i <= mailRecipientsCol.Count; i++)`, pulls `mailRecipient.AddressEntry` into a variable called `senderAddressEntry`, and reads the SMTP address into `senderSmtpActualAddress`. Anyone reading it would think the sender is involved, but every value comes from a recipient. I am renaming these to `recipientAddressEntry` and `recipientSmtpAddress` everywhere they appear: the type checks for Exchange, SMTP and contact entries, the `PropertyAccessor` fallback, and the places where the reference is set to null, both inside the loop and after it. The null assignments matter for releasing the COM reference, so I have to make sure I catch every one and not leave a stale name behind.

In the priority loop, `rules1` becomes `rulesList` and `rs` becomes `priorityRules`. The `FindAll` lambda parameter `r1` becomes `rule`. The lambda sits before the `foreach (var rule in priorityRules)`, but the loop variable's scope is the foreach statement and not a block enclosing the lambda, so the name should not clash. I also leave alone the outer `RuleResult r` and the existing `r =>` lambdas in the pruning code, since they already compile.

In the word matcher, the caret branch becomes easier to follow with `firstCaret` and `secondCaret`. The logic still finds one `^`, searches from `firstCaret + 1` for another, and returns true if a second one exists. `res` becomes `position`, and the decision is still a case-insensitive `IndexOf` with `CurrentCultureIgnoreCase`, true when it is at least 0. The `bool match = text.ContainsWord1(word)` result is unused. I could delete the call outright, but I have not confirmed that `ContainsWord1` has no side effects, so I keep the call as a bare statement and only drop the variable. Whether the call can go entirely needs a separate look at that extension. In the re-enable check, `rs` becomes `comparison`, and the `<= 0` test against `DateTime.Now` stays as it is.

The alternative would be to also tidy up the control flow, such as merging the repeated pruning branches or sharing the duplicated block between the two methods. That would change structure and raise the risk of an ordering mistake in the flag resets (`encryptionProcessed = false`, `trackProcessed = false`). I am keeping this strictly to renames and dead-store removal so the review stays mechanical.

Since nothing should change behaviourally, tests should lock down the current outputs. For the word matcher, "a^b^c" with `^` should be true and "a^b" false, and plain-word matching should stay case-insensitive and work on substrings. The re-enable check should return true for a time at or before now and false for one in the future. Pruning should work as before: a result set with A and D under encryption-message processing should leave only A, and track processing should remove E. Recipient domain and email extraction should also give the same split for SMTP-type and Exchange-type entries.